The marker byte that tags each padded block is written and checked as bare literals: 2 in the encrypt/decrypt code and 1 in the sign/verify code. Readers can't tell what these numbers mean, and the writer and the checker could drift apart. I want them named, with no change in behaviour.

Today the padding routine builds the block with a leading 0 and sets block[1] to the literal 2. The decrypt side calls DecryptRaw and throws an ArgumentException with message 10630 unless block[0] is 0 and block[1] is 2. The sign/verify code does the same thing with the literal 1. Because each value is typed twice, once where it is written and once where it is checked, an edit to one copy alone would quietly break round-trips. Nothing in the code says these numbers are format tags rather than arbitrary bytes.

I'll use FormatTwo here and FormatOne in the sign/verify code. I'd rather have shared names than a private const in each class, so both places clearly refer to the same set of format markers. Where the names are declared still needs a look. They must resolve in both classes within Licensing2 and must keep the exact values 2 and 1, so output bytes stay the same. Tests should confirm that encrypt-then-decrypt still round-trips and that a block whose second byte differs still raises the same exception.